The main window's tag-library tab is only partly wired up. Several tag radio buttons write nothing when picked, the tag builder cannot join its row, sort and getall settings into one tag, and a label and some links do nothing when clicked. These controls should write their tags, and clicking them should open their pages. The tests should also cover these controls. That includes checking which address is handed to the system browser, without a real browser having to open during a test run.

The UI test helpers in Ui already handle pressing a control, listing the windows other than Form1, and answering message boxes. The lookup of a non-public Form1 control by name is a private Named function inside MainWindowTests, though. Once I add tests in other places that need the same reflection lookup, that private copy gets in the way. So I'm moving it into Ui as Part(main, name) and changing the existing theories to call it. I'm also dropping "by its title" from the OtherWindows summary, because that function returns forms, not titles.

The harder part is the link handlers. The comment on VIP培训ToolStripMenuItem_Click says Shell starts explorer with the address and returns without waiting. A test can't watch that happen, and a real browser opening mid-run is not what I want. I could stub Shell, but the form calls it directly. The simpler route is to put a small shell script named explorer at the front of PATH. The script writes its arguments to a file, and Explored returns the trimmed contents. The script writes to a .part file and then renames it, so a test never reads a half-written file. The call returns before the script finishes, so I restore PATH in a Finally and then poll for the record for up to 10 seconds. If nothing shows up, I return Nothing, and the assertion fails cleanly instead of hanging.

The tests should pin down the exact address each menu item hands over. They should also check the new radio-button tags and that the tag builder output both joins the fields and comes out with empty fields after a reset. The chmod and /bin/sh steps only work on a Unix-like host, which probably limits where these tests can run.